The message view code no longer builds against the project's enums. It refers to measure units, external-verification states, font types and element types by member names that do not match the names the enums now use. Other editor files are being brought into line at the same time. I want this file to use the current names so that it compiles, with no change in behaviour. The ruler, handles, icons and refresh of database elements must all work as before. Until the names agree, the UI cannot be built at all.

This file switches on `MeasureUnitEnum` to set the ruler unit and its letter: M, C, or I as the fallback. It compares `ElementModel.ExternalVerification` against a "not necessary" member in two places: when it picks the custom draw mode and when it picks the blue squid-check icon. It offers height handles when a font is of the scalable type or comes in more than one size. It also collects elements whose type is the database kind, or that have a do-not-print condition, for refresh. Every one of these comparisons uses an old member name: `Millimeter`, `Centimeter`, `Inch`, `Notnecessary`, `FileFont` and `Database`. The enums now use other names for them.

The sibling files show the same drift, in even more spellings. They use `CENTIMETER`, `ExternalVerificationNone`, `Keypad` and `ColumnMode`. So the fix is to move each reference to the one current name: `Millimeters`, `Centimeters`, `Inches`, `None`, `TrueType` and `DatabaseField`. I could add old-named aliases to the enums or cast through integers instead, but that keeps several names for one value, and that split is the cause of the mess. A plain rename keeps each call site readable.

I need to check two things. First, `TrueType` must really be the scalable font type that the nearby comment calls a "file font". If it is not, the height handles change. The comment may need updating to match. Second, `None` must be the old "not necessary" value, since both the draw mode and the icon depend on it. `Inches` must stay grouped with `default` so that any unknown unit still falls back to inches. Other files in the project probably still use old names and need the same sweep, and the build will find them.

Tests should pin down the behaviour. Each unit setting should give the right ruler unit and letter, and an unknown value should give inches. An element with verification `None` and no squid check should get neither the reduced draw mode nor the blue icon. A single-size TrueType font should still get top and bottom handles. `DatabaseField` elements should end up in the refresh set.